The evaluation tests that check the score bars each repeat the same four pixel assertions with numbers typed in by hand, so the rule "Level 4 is green to about 40 px left of the zero line, Level 9 is red to about 30 px right" is copied everywhere and easy to get subtly wrong. The Tonalimaginieren and Vierklänge tests also check their two bars on different tabs, so no test shows that both columns of one page draw beside the right label. I want one shared bar check, expressed through each task's zero line and row, with both bars on the same page.

Right now the Tonalimaginieren test sets task index 4 to Level 4 and index 33 to Level 9. It looks for green beside Label5 on TabPage1 and red beside Label34 on TabPage2, and it also checks that no red shows on TabPage1 near Label34's position. The Vierklänge test works the same way across TabPage2 and TabPage4. The single-page tests (Stufen, Dreiklänge, Stufen hören, Intervalle) use raw coordinates such as 225/215 and 660/670. All of them state the same bar geometry by hand, so a change to bar length or zero line would have to be fixed in many places.

I'll add one helper to the shared test module. It takes the bitmap plus two points, each giving a zero line and a row. For the Level 4 point it asserts GreenYellow at X-35 and not at X-45. For the Level 9 point it asserts Red at X+25 and not at X+35. The single-page tests then pass points at 260 and 636. This moves their red probes by one pixel (661/671 instead of 660/670), which still sits inside and just beyond a 30 px bar. I'm using points rather than a label, because the single-page forms are probed by fixed coordinates and not through label controls.

For Tonalimaginieren I'll move the Level 4 task to index 23, so that tasks 24 and 34 both sit on TabPage2, one in each column. The zero-line points come from Label24 and Label34 (Left + 270, vertical centre) and go through the helper. The useful edge case is the other page. Tasks 5 and 15 on TabPage1 probably sit at the same positions and stay at Level 6, which draws no bar. So on TabPage1 I'll assert that there is no green at Vier.X-35 and no red at Neun.X+25. That pins down that a page draws only its own tasks' bars. The Label34 text assertion stays as it is.

Vierklänge follows the same idea. The Level 9 task moves from index 79 to 39, and both bars are checked on TabPage2 through Label30 and Label40. The TabPage1 check near Label1 and the button-close assertions stay unchanged. The Intervalle comment gets shortened, since the helper's summary now documents the pixel ranges.